The controller's method that looks up the numeric id for a registered command description type is called GetType. That name hides the inherited object.GetType and reads confusingly at call sites. It should be renamed to say it returns an id, so callers can tell the two apart.

The controller has a public GetType(Type) that returns the int mapped in m_typeToInt, or -1 for an unregistered type. It shares its name with object.GetType(), so calls can look alike. In the logging aggregate, from.GetType().Name and GetType(t) sit on one line and mean different things. In the command class, AssembleType reads sm_commandController.GetType(GetType()), which is hard to parse. The name says "type" while the method returns an integer id, so I'm renaming it to GetId. I'm not changing its behaviour, including the -1 sentinel.

Every caller has to move to the new name. That means the logging Aggregate in this file and the AssembleType getter. Other callers elsewhere in the project probably exist and need a search. Inside the lambda the call must become GetId(t), while from.GetType() stays the inherited one. No new logic is added, so the compiler is the main check. A test should still pin down that a registered type maps to its assigned id and an unregistered one returns -1.